On z/OS, a package's Explain flag is only reported correctly when the EXPLAIN value shows up as something starting with "Y". After the properties grid swaps the raw code for the localized word for "Yes", any language where that word does not begin with "Y" makes the flag read as false. The flag should be true whether the cell still holds the raw code or the localized "Yes", in any language. Separately, the package Properties view should take the same parameters as the package itself, token included, rather than only schema and name.

Right now the Explain property checks that the connection type is "DB2ZOS" and that the EXPLAIN cell of the first row StartsWith("Y"). The comments say why that is fragile. The replacement pass that runs replaceRowValue on EXPLAIN with yesnoValues and yesnoRepl overwrites the raw code with the localized word. After that, the prefix test only works when the translation happens to begin with "Y". In German or French, for example, an explainable package reports false. The prefix test is also looser than it should be for raw data: any value that starts with Y passes, not just the Y code.

I accept exactly two forms. One is the raw code, which I compare as "Y" after TrimEnd, since DB2 CHAR columns often come back with trailing blanks. The other is exactly GlobalString.Yes, which is the localized word the replacement probably writes. I am assuming that yesnoRepl maps "Y" to GlobalString.Yes, and I need to check that before relying on it. I could have moved the Explain check ahead of the replacement or kept a copy of the raw value, but that would couple the property to when the row gets rewritten. Accepting both forms keeps the property correct before and after the rewrite. I also update the comment near the replaceRowValue call and the XML doc so they no longer mention StartsWith.

For CreatePackagePropertiesTrl, the properties view is built over the same shared Sql object, but it currently passes only schema and DatabaseObject. If the query expects the token as well, that is a mismatch. Using new PackagePropertyTrl(uri, conn).Parameters keeps the two parameter lists identical and avoids repeating the parsing logic. That constructor probably has no side effects beyond building its state, but I should confirm that. The local trlParser may no longer be needed there, so I need to check whether anything else still uses it.

Tests should cover the following. On z/OS, Explain is true for "Y", for "Y " with padding, and for GlobalString.Yes under a locale where it does not start with Y. It is false for "N" and for the localized "No". It is false for any other connection type. The properties TRL parameters should equal those of PackagePropertyTrl for the same uri.